The record decoder and its index files have a cluster of small defects that corrupt results or crash. Fields with names shorter than three characters make index saving throw. An empty field slot stops index loading early, so later fields are lost. Lookups built in a loop return nothing after the first pass. Separators are copied from the wrong property, field counts are off by one, bit fields are taken from a raw byte, and fallback decoding uses the wrong definition's count. Error messages show a literal "/n". A failed load still reports as loaded, and the codings loader leaks its file handle on error. All of these should behave correctly.

These are independent slips that share a theme: a variable was copied from a neighbouring line, or a step was left out. When a record's values are copied back into its rule, `Separator` is assigned from `Record.Fields[num].Size`, so every separator becomes the field's size. In the field-decoding loop, `flag8` checks `definition.Fields[num4].FieldType != 4` but then tests `definition.Fields[x]` against 11, mixing two different fields. In the fallback path, `ReadFieldValues` gets `fallbackDefinition` but takes its count from `definition.Fields[fallbackIndex]`, a different definition, so the index may not even fit. Each fix uses the variable the rest of the statement already uses.

The index writer, both for the first two fields and for the extended fields, writes `Name[0]`, `Name[1]` and `Name[2]` as bytes before the loop from 3 to 14. That loop already checks `Name.Length > num2`, but the first three writes do not, so a name of one or two characters throws. I will start the bounded loop at 0 and drop the three unconditional writes. The 14-byte layout stays the same and nothing moves, so existing index files still read back. The reader has a matching problem: when it reads an empty name it breaks out of the loop and skips every later field. Because an empty slot still takes up its full entry on disk, the reader should skip the 35 bytes that follow the name and continue. That keeps the stream in step with the next field. I should still check that 35 matches what the reader consumes for a filled entry: the size byte, the eight-iteration loop and whatever comes after it.

When building `protocolKey` inside the do-loop, the StringBuilder keeps appending, so after the first pass the key holds every earlier name, "?" and number joined together, and never matches. Setting its length to zero at the top of each pass fixes it without creating a new builder each time. In the grouping code, `definition.Fields[x].Count = num - 1` drops one element. `num` counts the entries that were actually read, so it should be assigned directly. I want to confirm `num` starts at zero there, which it probably does.

In the bit-field path, after the shift by `BitOffset`, the value is masked against `RecordData[ReadOffset]`, a single raw byte. The following check on `BitOffset + BitLength < 16` shows the field can be wider than a byte, so the mask should apply to the value already read into `Values[0]`. In the signed comparison, `flag15` compares `num2` with `SignedValues[0]` on its own. It should also require `flag13`, as the branches around it do, so that a match only counts when that condition holds. What `flag13` stands for still needs a look.

The rest is cleanup. The error messages and `OutputBox` text use "/n", which prints a slash and an n, so they become real newlines. If the load throws, `IsLoaded` stays true even though the state is partial, so the catch block resets it. The codings loader reads 32 strings and then closes `fileStream`, but a short file throws first and leaves the handle open, so the close goes in a finally block.

Tests should cover these cases. Saving and then loading an index with a two-character field name and an empty slot in the middle should return every field in the right place. A key lookup that only succeeds on the second loop pass should now succeed. A grouped field's count should equal the number of items. A 16-bit bit field whose bits span the high byte should decode correctly. After a failed load, `IsLoaded` should be false. Loading a truncated codings file should release the file.